In the undo manager, the undo and redo methods each build a mirror entry that reverses the current one, but the local variable holding it is called `newUndo`. In the undo path that entry goes onto the redo stack, so the name says the opposite of what the object is. Anyone reading or debugging this code has to stop and work out which stack the entry belongs to. Please give it a name that describes its role in both methods, so the two paths read clearly. Undo and redo behaviour must stay exactly the same.

Both methods follow the same shape. Each picks an UndoType for the reverse operation and builds an UndoRedoEntry from the current entry's description and data. It then chooses which of that entry's stacks count as "cloned" and "real", swapping them when the current entry is Deleted or Inserted. Next it fills those stacks by walking the current entry's stacks. For material drops, objects are detached or reattached on the way. For types below Moved, objects are copied across. For the rest, Guids are read from the cloned stack and each id is added to both stacks. Finally the entry is pushed and its description goes to the matching list box. In the undo method it is pushed onto currentEntryRedo and shown in the redo list box. In the redo method it is pushed onto currentEntryUndo and shown in the undo list box.

The problem is only the name. `newUndo` is accurate in the redo method, where the object does become the new top of the undo stack. In the undo method it is wrong: a value called `newUndo` is pushed to the redo stack and sent to AddToRedoListBox. Someone checking whether entries land on the right stack has to hold that contradiction in their head. The symmetric redo method makes it worse, because the same name means different things in the two places.

I want one name that is true in both methods, and "inverse entry" fits. The object is always the inverse of currentEntry, whichever stack receives it. The surrounding comments already use that phrase: one notes that the inverse entry is pushed to redo before the undo is applied, and another says each id goes into both stacks of the inverse entry. Renaming to `inverseEntry` brings the identifier in line with the prose. I considered splitting it into `newRedo` in one method and `newUndo` in the other. That would be accurate, but it would hide that the two methods build the same kind of object, and it would make the near-duplicate bodies look more different than they are. A single shared name also keeps the door open for merging the two bodies later, though I am not doing that now.

The rename has to be complete in both methods, or it will not compile or will read inconsistently. That covers the construction, the two reads of ClonedObjStack and ObjStack, the swapped assignments in the Deleted/Inserted branch, every AddOneElement call in all three branches, the Push, and the Description passed to the list box. The `cloned` and `real` locals keep their names, since they already describe which stack is which after the swap. `currentEntry` and the stack fields are unchanged.

I am keeping this a pure rename. Nothing else in these bodies changes: not the conditions, the loop bounds, the RemoveFirstEntry calls, the embedded-document check on the list-box call, or the order of push versus UndoRedo. If anything in these loops deserves a closer look, it should be raised separately rather than mixed into a naming change. The variable is local, so no other file should be affected, though a quick search for `newUndo` elsewhere is worth doing.

Since behaviour must not change, the useful test is a round trip rather than anything new. Perform an operation of each broad kind: a material drop, an insert or delete, and a move or transform. Undo it and confirm one entry appears on the redo stack with the same description. Redo it and confirm the entry returns to the undo stack. Existing undo/redo tests should pass unchanged, and the build is the main check that no reference was missed.